The ride form's activity field is declared without a value, so code that uses it probably gets null. It also still imports ride namespaces that are being consolidated away. The form should use the running application's activity and compile against the merged ChargeCards namespaces.

Right now the form declares MyActivity as an Android.Support.V4.App.FragmentActivity with no initializer. Unless something assigns it later, any use of it probably dereferences null. Other forms in the project already capture Application.MyApplication in their own activity field, and TourCard inflates its views from the same source. The simplest consistent fix is to initialize MyActivity from Application.MyApplication at declaration. I'm not adding a constructor parameter, because that would change every caller. One edge case matters: the value is captured when the object is created, so a form built before MyApplication is set keeps a stale or null reference. I also still need to confirm that MyApplication's type is assignable to FragmentActivity.

The same cleanup drops the using directives for ChargeCards.Ride.Print and ChargeCards.Utils.Push, which this form no longer needs as those namespaces are folded together. Sibling forms add an alias, Application = ChargeCards.Application, to avoid a clash with Android.App.Application. I should check whether this file needs the same alias so that Application resolves to the right class. A test should construct the form after MyApplication is set and assert that MyActivity is that instance.